The hit-feedback code picks the UI argument Arg3 by comparing creature type and skill attribute against the bare numbers 0 and 1. Nobody can tell which resistance or damage kind each number means. The checks should name those categories so they are easier to read and less likely to break if the numbering changes, without changing behaviour.

Right now the branch sets Arg3 to 0 when creatureDesc.type is 0 and desc.skillAttrib is 0, and to 1 when both are 1. Per the comment, every other case, including missing creature data, falls through to 2. The literals carry meaning that exists elsewhere. The creature descriptor already has a type enum with PHYRESIST and MAGRESIST, and SkillDesc has a skill-attribute enum with PHYDMG and MAGDMG. I'll compare against those members cast to int, because the fields are plain ints. Changing the field types would ripple into the CSV loader and other callers, so I won't do that.

The values must keep matching the old literals. I still need to check that PHYRESIST and PHYDMG are 0 and MAGRESIST and MAGDMG are 1. The null check on desc stays before it is dereferenced, and the comment still holds. A test should feed each combination, plus a missing desc, and confirm Arg3 comes out as 0, 1 or 2 exactly as it does today.